The shared configuration node base class now exposes its underlying XML node and its emptiness check as methods rather than properties. Its subclasses, including RegistryItem and XmlSetting, still use the old property form, so the project no longer builds. Every read, assignment and emptiness check in these classes needs to follow the base class's new shape. Nothing a caller can see should change: each attribute accessor, the validation output and the load and apply loops should work exactly as before. The point is to get the build working again without any change in behaviour.

RegistryItem derives from ConfigNode and leans on two members of that base. The constructor stores the incoming XmlNode by assigning to base.Node. Most public properties then read an attribute through XmlHelper, passing base.Node. These properties cover path, hive, view, subkey, kind, default value, target, enabled, fixed and value. In a few places the code goes straight to base.Node.Attributes[...] or SelectSingleNode. The validation routine and two other routines test IsEmpty, either on the base or on an item cast to ConfigNode. XmlSetting follows the same pattern for name, title, source, path, prefix, enabled, required, order, visible and inner text.

ConfigNode has been reworked so that Node is a pair of methods. The form with no argument returns the stored node, and the form that takes an XmlNode stores it. IsEmpty is now a method too. Property syntax against these members no longer compiles, so this breakage comes only from the API. The logic in RegistryItem is fine. I need to turn each assignment into a call to Node(In_Node). Each read becomes Node(), including the chained Attributes and SelectSingleNode accesses. Each IsEmpty becomes IsEmpty(). That applies both to the base call and to the two places that cast to ConfigNode first.

One other fix suggests itself. I could add a private Node property to RegistryItem that wraps the base methods, which would leave the property bodies untouched. I'd rather not. It would give the subclass a member that shadows the base name. That invites confusion about which one a reader means, and the same shim would be needed in every subclass. Calling the base methods directly keeps each subclass honest about the real API. The edit is also mechanical and easy to review. I keep the explicit base. prefix so the calls read just like the old ones.

The behaviour has to stay identical, so I check the spots where the node is used more than once. The Enabled getter first checks the attribute through XmlHelper and then reads base.Node().Attributes[csEnabledAttribute].Value again. Both calls return the same stored node, as the old property did, assuming the base getter has no side effects, which I should confirm. The Value getter reads the attribute directly and then runs further logic. The try/catch blocks around these reads stay where they are, so whatever they swallowed before they still swallow. The Localizer.b calls and their arguments are not part of this and stay as they are.

This file and XmlSetting are not the whole job. Every other ConfigNode subclass and every caller that uses Node or IsEmpty as a property needs the same treatment. I'll let the compiler list those sites instead of guessing. I also want to check whether anything binds to these members by name through reflection or data binding. A property-to-method change would break that quietly, with no compile error.

For tests, I'd build a RegistryItem from a small XML element with known attributes. Then I'd assert that each accessor returns the same value as before. That includes the fallbacks, such as RegistryHive2.Unknown for a bad hive and csDefaultValueFallback when the default is missing. I'd do the same for an XmlSetting, covering the bool and int parsing paths. One more case should use an empty node so the IsEmpty() branch in validation returns false and writes its message. I'd also check that the loops that skip empty items still skip them when the item is reached through a ConfigNode cast.